The Tellador plugin cannot find a transaction by its POS transaction id. A lookup that gives only the POS id, with no Tellador reference, gets nothing useful back. Refunds and voids are sent to the terminal with no order id, so when one of them is the last transaction, the POS id cannot be matched to it. The raw inquiry reply also comes back as an object's ToString text, not as the terminal's actual data. Lookups should work by POS id as well as by Tellador reference, refunds and voids should be recoverable as the last transaction, and the raw reply should be the terminal's JSON.

Today CreateRefundRequest and the void request builder both set OrderId to null. They tie the operation to the original sale only through Fcrn, the original EFTTransactionId. CreateGetTransactionRequest sends only Fcrn plus credentials and the receipt flag. So the terminal never learns the POS id of a refund or void, and an inquiry has no way to ask by POS id. The tests I want to add show this: the last-transaction lookup after a void should report "V2" as its TransactionId, and a GetTransactionAsync with only a TransactionId should find a 125.50 purchase.

The fix is to send request.TransactionId as OrderId for refunds and voids. The refund's link to the sale stays in Fcrn, which still carries OriginalIds.EFTTransactionId. For the inquiry, I set OrderId from eftTransactionId.TransactionId. A caller may leave that empty, and an empty string probably should not be sent as an order id. I'll use the NotBlankValue helper from TelreVia.Utilities, which needs that using in this file. The new comment says the SDK looks up by order id when one is present and otherwise by the Tellador reference. I'm relying on that SDK behaviour and not choosing between the two fields myself, so Fcrn is still always filled in. One edge case: if both ids are given and they disagree, the order id wins. That seems right for a POS-driven lookup.

Elsewhere, GetRawTransactionAsync calls ToString on the PaymentInquiryAsync result. That probably gives a type name or some loose text, not the reply's fields. It should call ToSerializeJson, so that file also needs the TelreVia.Utilities using. Other callers that depend on the raw string's format still need a look.

The tests should pin down four things. A purchase can be found again by POS id alone, with the right type and amount. After a refund, the last-transaction lookup returns a Refund with the refund's EFTTransactionId. After a void, it returns a Void whose TransactionId is "V2". The raw reply fetched by FCRN contains "telladorReference" with the sale's id and "amount":33.